The worker's integration tests only cover a message whose body cannot be parsed, which goes to the dead-letter topic after one attempt. Nothing checks the retry path. A well-formed event that keeps failing during processing, for example because the database cannot be reached, should be requeued until the configured maximum number of attempts and then land on the dead-letter topic with its original body and the real attempt count. Without a test, a regression there could loop a message forever or drop it silently. This should be covered against the real nsqd fixture.

Right now the WorkerTests class has one dead-letter test, Unreadable_body_ends_on_dead_letter_topic_with_its_original_body. It starts a worker on "MTE_TEST_BAD_BODY" and publishes a plain string. It then hooks a Consumer with a Collector onto the "_DLQ" topic, waits up to 30 seconds for the envelope, stops both, and asserts on OriginalBody, SourceTopic, Attempts being 1 and a non-null ErrorType. StartWorker builds the configuration from appsettings.json plus a fixed in-memory dictionary, so a test has no way to change settings per case.

The case I want needs a parseable ModuleTriggerEventDto whose processing fails on every attempt. The simplest failure is a DBConnection string that points to a database that does not exist. That also needs NSQ:MaxAttempts set low and NSQ:BaseDelaySeconds set to 0, so the requeues don't stretch the test out. The retry policy's backoff is exponential with a cap, and a zero base should give no delay, but it's worth checking that NsqEventRetryPolicy behaves that way with 0. Once the events fail, they must come out on the DLQ topic with Attempts equal to the configured maximum.

Instead of copying the publish, collect and stop sequence, I'll pull it into a helper, DeadLetterOfAsync(topic, body, settings). It starts the worker, publishes, subscribes to topic + "_DLQ", waits, stops, and deserializes the DeadLetterEnvelopeDto. The bad-body test becomes a call to it followed by its existing assertions. For settings, StartWorker takes an optional overrides dictionary that is added as a second AddInMemoryCollection after the base settings. The last source wins in the configuration builder, so the overrides replace the defaults without my having to merge dictionaries by hand. Passing an empty collection when overrides is null keeps the existing callers unchanged.

The retry path goes through the real nsqd requeue plus a failed database connection on each attempt, so I'll raise the wait timeout in the helper to 60 seconds. That applies to both tests, which is harmless for the fast case. Each test uses its own topic name so messages and DLQ channels don't cross between tests that share the fixture. The failing connection string uses 127.0.0.1 and a deliberately absent database name. If a MySQL server happens to be listening, connecting still fails on the missing database. If none is listening, the connection is refused. Either way each attempt should fail, though whether a refused connection surfaces quickly enough probably depends on the driver's connect timeout. That needs a look if the test runs slow.

The new test should check that Attempts equals 2, the configured maximum. That proves the event was requeued rather than dead-lettered on its first failure, and that it stopped at the limit. It should also check that OriginalBody matches the serialized event byte for byte, so someone can replay it from the DLQ. The pure rule and backoff logic is covered separately by RuleTests, so this test only needs to cover the end-to-end requeue and dead-letter flow.